Scanner calibration gives a wrong rotation whenever the measured and reference point sets are not both already centred on the origin. In practice the calibration fixtures sit away from the origin, so the fitted rotation is skewed by the offset of the points instead of reflecting only how they are oriented. The Kabsch fit should depend only on the relative geometry of the point pairs, so that a pure translation between the sets does not corrupt the recovered rotation.

The Kabsch routine accumulates a 3×3 covariance H as the sum of measured times reference transposed, divided by dim, and hands it straight to SVD. Its doc comment even says the points are taken as given and not centred first. That is only correct when both centroids are zero. Otherwise H includes an outer product of the two centroids, and that term dominates the SVD when the points are far from the origin, so the rotation comes out wrong.

I could centre each point inside the accumulation loop. I would rather compute the measured and reference centroids in a separate first pass over pts. Then, after the existing loop, I subtract the outer product cm·crᵀ from each hij. The identity is mean(m·rᵀ) − m̄·r̄ᵀ, which equals the covariance of the centred points. This keeps the accumulation loop untouched. Each centroid term is already divided by dim, which matches how the hij terms are scaled. The measured point is pts[p].Second and the reference point is pts[p].First, and I have to keep that pairing consistent with the loop. The doc comment needs updating to say the points are centred. The three-point minimum and the collinearity requirement stay as they are.

The translation step that follows the SVD probably already uses centroids. I still need to check that it agrees with the now-centred rotation. A test should take a known rotation plus a large translation, apply it to non-collinear reference points, and check that the rotation and offset are recovered to tolerance. It should also check that pure translation yields the identity rotation.